The switch button and the pressed-state button each carry their own copy of the same sprite-swapping logic: find the child sprite, pick a name, and skip it when the name is empty. Widgets should share one consistent way to show a state sprite, so fixes and behaviour stay in step across button types.

In GameUISwitchSpriteIDButton.UpdateWidgetLook I fetch the child UISprite with GetComponentInChildren. I bail out if there is no sprite or no ButtonData, pick OnSpriteName or OffSpriteName from mIsOn, and assign the name only when it is non-empty. The pressed button does the same with PressedSpriteName and NormalSpriteName. The duplication is the problem. Rather than keep the two copies aligned by hand, I move the lookup and the empty-name guard into a protected ShowSprite helper on the shared widget base. That base already offers ShowChild. The base is the natural home, and an extension method on UISprite would still leave each caller to do the lookup.

Each override now only checks ButtonData and passes the chosen name. The existing edge cases must hold. A missing UISprite is a no-op, and so is a null or empty name, which keeps the current sprite. I update both button classes together. Tests should cover both states, an empty name leaving the sprite unchanged, and null ButtonData or no sprite doing nothing.